The purchasing-area test suite covers vouchers and purchase orders but does not exercise the payment side at all. Paying suppliers is where money leaves the business: payment orders with their different means of payment, applying a payment to vouchers and account adjustments, duplicate payment numbers, carried-over balances, and income-tax withholdings and their rates. A mistake in any of the totals could go unnoticed. I want tests against the real database that pin down how these classes record data and compute totals, so that later changes cannot silently alter what a supplier is shown as owed or paid.

The suite already has helpers for building a test scenario: Ejecutar and Valor run raw SQL, and GuardarCuentaImputacion, GuardarComprobante and GuardarItem create vouchers with items. The existing tests stop at vouchers and purchase orders. The payment classes have no coverage here: clsPago, the various "_en_Pago" means-of-payment classes, clsPago_en_Comprobante_Compra, clsPago_en_Ajuste_Cuenta_Corriente_Proveedor, clsRetencion_Ganancia and the aliquot list. I follow the same style and use the fixed 4001 ids that the earlier tests use. The supplier, operator and payment type rows that appear as "PROVEEDOR UNO" and "ORDEN DE PAGO" are probably seeded by the shared fixture, and I should check that before relying on them.

Creating a payment and a withholding takes many setter calls, and several tests need both. I will write two small private builders. The payment builder returns the new id from clsPagos.MaximoValor. I give the observation field an apostrophe so that saving also tests quoting in the generated SQL. The withholding builder takes the payment, the number and the amount, and returns the save result, so each test can assert on it.

The main scenario attaches one of each means of payment to a single payment, plus a credit note and a withholding. Then it checks traerImportePago against a hand-computed sum. The cash amount is multiplied by its peso equivalent, and the credit note is subtracted. The rule is subtle: the payment amount leaves out the bank deposit and the own credit card, while traerImportePagoSinImputar adds them back and subtracts what has been applied. With the figures I choose, the payment amount is 1060. Applying 500 to a voucher and 100 to an adjustment leaves 590 unapplied, and removing both applications brings that to 1190. The test records these figures as the code produces them today. Whether the two totals should treat those means the same way needs a separate look. I also check the voucher balance in the unpaid list: 1000 plus 21% VAT is 1210, which leaves 710 after the 500 application. I check getPago's joined descriptions, the filter in getPagos_DataSet, and that deleting the payment leaves the table empty.

A second test covers numbering. existePago must match on branch, number and supplier, must set the duplicate-number message, and must return false for blank input. existePago_Actualizar must not treat the payment's own row as a duplicate. getMayor_Nro_Pago must compare numbers numerically, so 15 is the highest number even though 8 was saved after it. A payment with no means has an unapplied amount of zero. The test also stores a carried-over balance against a new payment, then updates that payment's number and date and checks that the new number is found.

The withholding test saves two withholdings on one payment and checks the duplicate-number test, the lookups by payment and by month, the supplier's monthly total of 50 (45.5 plus 4.5), and that an empty month gives zero. It checks that withholdings alone make up traerImportePago. It reads back the latest withholding and checks both delete paths. Finally it inserts one enabled and one disabled aliquot and confirms that the "True" filter returns only code 78.

Assertions on non-zero floating-point amounts use a precision argument, and I read values through CDbl so that locale and decimal formatting do not cause false failures. Each test builds its own rows, so the tests rely on the fixture resetting the database between runs, as the existing tests already do. I don't expect production code to need changes. If any of these assertions fails, it shows a real discrepancy in that code, and the assertion should not be relaxed to hide it.